On Linux under Mono 6.x, the prompts that send the user to the web application after login (to set a new password, or to activate the account and set a password) open nothing. The web address should open in the desktop's default browser, as it does on Windows.

Right now the Servis login handling calls System.Diagnostics.Process.Start with the configured WebAdres when the result code is -1 or -2. Mono 6.x on Linux no longer passes an address it cannot run on to xdg-open, so Process.Start probably throws a Win32Exception and no browser opens. The menu items in AnaSayfa (web, help, the two identity-number pages, and the version download link) have the same problem. So I'd rather add one shared helper in the Giris module than patch each call site. It keeps Process.Start as the first attempt. Only when that throws Win32Exception on a Unix platform does it fall back to xdg-open with the address quoted. That leaves Windows behaviour unchanged, and errors on other platforms still surface.

Here I only swap both calls to use Giris's new helper, AdresAc. AnaSayfa's calls change the same way. For a test, I point the BROWSER environment variable at a small script that logs the addresses it receives. The test clicks the AnaSayfa menus and checks that all four expected addresses arrive. The login prompts need a message box, so they are harder to exercise.